The public talk schedule page cannot load or show the weekend table. Nothing reads the data, builds the rows or wires taps to selection. The brothers-only filter in the reader, chairman and closing-prayer pickers also compares against a gender value that does not exist. The page should list one row per weekend meeting day, from eight weeks back to the weekend schedule's horizon. The current week should stand out and the chosen week should be highlighted. Pending edits should be saved on leaving. Returning from the talk selection dialog must not wipe a fresh choice.

Today the partial class has the pending host-request banner and the person picker logic, but no constructor and no appearing or disappearing handling. It also has no state holding people, speakers, outlines, congregations, events, talks elsewhere and confirmations. Nothing fills the body grid. The picker loop skips non-brothers with `Gender.Brother`. The enum member is `Male`, which is what the new speaker-away page filters on, so that comparison is simply wrong and needs correcting.

I'll take the `CongregationRepositoryProvider` in the constructor, the same way `SpeakerAwayPage` does. The load method then reads everything in one pass: people and speakers sorted by name with the current culture, outlines by number, congregations as an id-to-name map, and events. Away engagements are grouped per person as (date, label) pairs, so the picker can cheaply warn "⚠ máshol". The confirmation requirement comes from the congregation profile and defaults to false when there is no profile. Confirmations are loaded with the "assign|Weekend|" prefix.

For the date range I take the weekend meeting schedule's day of week, or Sunday if no schedule exists. I start at the first occurrence on or after the Monday eight weeks before this week's Monday. I run to today plus the schedule's horizon, or `DefaultWeekendHorizonDays`, stepping seven days. Meetings in that range are fetched once and keyed by date. Each row gets four tappable labels placed directly in `BodyGrid`. I build the grid by hand instead of using a CollectionView so the columns line up and each cell can be recoloured on selection. The first cell carries the date colour and bold for the current week. Tapping any cell routes to the row tap handler. Filling the cells goes through `ApplyMeetingToRow`, and I still need to check that its signature matches the maps I pass. `UpdatePendingBanner` gets the meetings and person names, and the status line shows the row count and the filled count.

Selection highlighting walks every row's cells. The selected row gets `DateCurrentLight` with white text. Other rows get their own background back, with the date colour on the first cell and the theme's primary text colour elsewhere. A reload such as one after a host decision must not lose the user's place. So I remember the selected date before rebuilding, clear the selection, and re-select the row with the same date if it is still in range. If that date has scrolled out of the window, nothing stays selected, which is the right outcome.

The modal talk selection dialog triggers `OnAppearing` when it closes. A full reload there would overwrite the panel's unsaved choice, so a one-shot flag skips exactly one appearing load. Whoever opens the dialog has to set that flag. `OnDisappearing` awaits `FlushAsync` so pending autosave work is written before leaving. I also want a save lock and an autosave generation counter, so overlapping saves don't interleave. Load errors go into the status label rather than crashing the async void handler.

Tests should pin down a few things. The first row falls on the configured weekday within the window starting eight weeks back, and rows are weekly through the horizon. A missing schedule falls back to Sunday and the default horizon. The brothers-only pickers exclude sisters while the host picker keeps everyone. A person with an away engagement on that date gets the warning label. Reloading keeps the same date selected.